The geometry code still uses throwaway local names such as lines2, tmp and tmp1 in the intersection check and in the vertex rebuild loops. These names hide what each value holds and make the code harder to follow. I want descriptive names, with behaviour left exactly as it is.

In the intersection loop, each other geometry's segments come from GetLineSegments(context) into a local called lines2. The loop skips the geometry when that list is empty. Otherwise it appends the segments to the shared lines list before the intersection test. The name lines2 reads like a second copy of lines, but it actually holds the segments of the geometry being compared. The existing comment already calls them "the other geometry's segments", so otherLines matches that wording. This is a rename only. The accumulating AddRange behaviour and the "result of the last test" semantics stay as they are, even though they look odd. Changing them is not part of this task.

The vertex rebuild loops in the sibling file get the same treatment. tmp and tmp1 become absoluteVertex, normalizedVertex or vertex, depending on which collection they are added to. Nothing observable changes, so the existing tests should still pass untouched. Any test only needs to confirm that intersection results and vertex names stay the same.